The rank request senders still refer to message IDs under the old `MSG_ZONE_*` names. These are the self rank, rank list and guild fight-value rank requests. The rest of the client is moving to a single `MSGID_*` naming for `ProtocolMsgID`. Once that enum uses only the new names, these senders will stop compiling or will drift out of step. They need to use the current identifiers so that rank requests and responses keep matching what the server sends.

Each sender in this file builds its message through `SendRequest(requestId, responseId)` and passes the `ProtocolMsgID` pair for its operation. Examples are `MSG_ZONE_SELFRANK_REQUEST` and `MSG_ZONE_SELFRANK_RESPONSE`, plus the matching rank list and guild fight-value rank pairs. After that it fills in the typed request body, such as `Zone_SelfRank_Request` with `iRankType` or `Zone_GuildFightValueRank_Request`, and sends at `Level.High`. Other senders are being moved to `MSGID_*` names at the same time, for example `MSGID_ZONE_USEGIFTCDK_REQUEST` and `MSGID_ZONE_IMDTCOMPOSE_REQUEST`. This file is one of the places still using the old names.

The fix in this file is only a rename of the three ID pairs, `MSG_ZONE_X` to `MSGID_ZONE_X`. Everything else stays as it is: the body construction, field assignments and priority. I won't add aliases or keep the old names in the enum. Two naming schemes side by side would defeat the point of cleaning this up.

The real risk is semantic, not syntactic. Elsewhere, some new names are not simple renames. `FETCHORDERID` loses its `ZONE` segment, and several of the `SimpleRequest` classes get quite different IDs. So I need to confirm that `MSGID_ZONE_SELFRANK_*`, `MSGID_ZONE_RANKLIST_*` and `MSGID_ZONE_GUILDFIGHTVALUERANK_*` exist and map to the same numeric values the server expects. Each request must also stay paired with its own response. A test should assert that each sender puts the expected request ID and expected response ID into the message header.